The generated wrapper classes look up their type info through an unqualified `Main.GameInfo`. If another `Main` becomes visible inside the SkyrimSE namespaces, that name can bind to the wrong thing or become ambiguous. Every wrapper should keep resolving to the framework's own type-info registry.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and returns `Main.GameInfo.GetTypeInstanceInfos(14346u)`. C# resolves the bare `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations` and through the using directives. So any type or namespace called `Main` that is closer, or that comes in through the broad import, probably captures the name and breaks the build or binds to the wrong thing. I'll spell the call out as `NetScriptFramework.Main.GameInfo`. I'll also narrow the import to an alias for the one type the file needs, `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. I could use `global::` instead, but the fully qualified form reads the same across all the wrappers and is enough as long as nothing in a nearer scope is itself named `NetScriptFramework`.

The id 14346 and its comment stay the same. Only the way the name resolves changes. The same edit has to go into every sibling wrapper's `TypeInfos` override, including ids such as 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. A clean build is the main check. A runtime test should confirm that `TypeInfos` still returns the same list for each id.